The party screen no longer builds because the album category and reward flag enums it checks now use different member names. It should compile again and keep showing the club group and the max-level icon in exactly the same cases as before.

The party screen turns grp_club on only when the templer from UnitMgr.instance.GetTempler has album_category ALBUM_CATEGORY.CLUB. It turns dspr_icon_max on when albumChar.max_level_reward is REWARD_FLAG.ON. Those enums, along with NewCheck and the settings enums used elsewhere, now have new member names, so CLUB and ON no longer resolve. The club category is now TEMPLAR, and the reward-gained state is REWARD_GAIN. Other screens and the packet handler are being moved to REWARD_GAIN for the same max-level meaning, so this screen should match them. I rename the references rather than add aliases to the enums. Aliases would keep two names for one value and let the old spellings linger.

TEMPLAR needs to carry the same value and meaning that CLUB did. REWARD_GAIN needs to match the old ON. That is probably true, but I still need to check it against the enum definitions. The surrounding comments still say CLUB and ON; I leave them alone for now. A check should confirm that the project builds, that grp_club appears only for a TEMPLAR templer, and that the max icon appears only for REWARD_GAIN.